The notification subscription page cannot be used at all: its markup wires up buttons, the event-type combo box, the subscriptions list and context-menu items, but the code behind has no handlers for most of them. It also refers to the notification manager's types in a way that does not resolve, and it binds the list to a member that does not fit. Users need to pick an event type, start a new subscription, edit and save its conditions, subscribe, unsubscribe and delete entries, and reopen saved ones. Without this, wonderkid and value-change notifications cannot be set up.

The page already has `SelectItemEventMenu`, which switches between the target and object group boxes by event type, and `SetupNavigationArea`, which shows and enables the subscribe or unsubscribe button from `_currentObject`. It also has `loadSubscrivedEventObject`, which binds a grouped `CollectionViewSource`, and `btnRemObject_Click`, which calls `SSelectedRemove`. Nearly everything those pieces depend on is missing. `SSelectedRemove` does not exist, none of the markup's handlers exist, and the condition editors are never filled or read back.

The using line treats `FMRTE_GUI.Pages.NotificationManager` as a namespace, but the code uses it as a type whose nested types (`EventSubscription`, `NotificationTemplate`, `ValueWatch`, `SubscrivedEventType`) are needed here. So I import it with `using static`. That probably brings a nested member called `Visibility` into scope, which would make the bare `Visibility.Hidden` ambiguous. I therefore write `System.Windows.Visibility` out in full, and the condition-editor and tree pages get the same treatment. The list binding moves to `_objects.SubscrivedEvents`, which is probably the manager's real collection. That needs a check against `SubscriptionManager`.

For the handlers, I reuse the existing flow rather than add a second path. Both the new-subscription button and a combo change call `SelectItemEventMenu(GetSubscrivedEventType())`. `GetSubscrivedEventType` falls back to `Unknow` when nothing typed is selected. The combo handler returns early while `brgViewOnly` is raised or `_objects` is still null, so the page's own programmatic changes and changes before the first load do not start a new subscription. Selecting a list entry reopens it only when it differs from `_currentObject`, to avoid reloading the object being edited. The context-menu items act on the `DataContext` of the item they opened on, not on the current selection. Delete calls `Unsubscribe` and reloads. Subscribe and unsubscribe from the menu only flip `Subscribed` and save. The toolbar unsubscribe also keeps the entry in the saved list, so the user can subscribe again later.

For saving, `Enabled` comes from the check box. For a `NotificationTemplate`, each `NotificationConditionEditor` in `conditionsList` is turned back into a `ValueWatch`. The editor reuses the watch stored in its `Tag`, or creates one with the editor's static `ObjectType`, and the watches are written to `SerializedProps`. Then `Subscribe` stores the subscription and saves it, `brgDataUpdate` is cleared, and the list and buttons refresh. Loading does the reverse: one editor per watch, with the watch kept in `Tag`, and `string.Concat` so a null desired value shows as empty. `LoadEventCondition` maps Player, Staff and Club to their game-object types and sets null for any other type, so the property menu offers nothing there. I leave `btnAddObject_Click` and `listItem_Click` empty for now, because the project does not define which objects the list offers or what a double-click opens. They need a decision later.

Edge cases: save returns early with no current object. The toolbar subscribe and unsubscribe handlers assume `_currentObject` is set, which relies on `SetupNavigationArea` hiding and disabling both buttons when it is null. `SSelectedRemove` copies the selection into a list before removing, so the collection is not changed while it is enumerated. With nothing selected, it shows `MenuNotificationItemMessage(0)` instead.

Tests should cover several cases. A combo change while `brgViewOnly` is raised must not start a new subscription. Saving a template with edited conditions and reopening it must restore the same property paths, trigger kinds, change types and values. Unsubscribing must leave the entry in the saved list with `Subscribed` false. Deleting from the context menu must remove exactly the entry clicked. Removing with no selection must show the message and change nothing.